The portal's base controller writes exports to a fixed Windows path, so the portal cannot run or be tested anywhere that path does not exist. The export folder should be configurable from the environment or settings, falling back to the current path when nothing is set. Its public helper methods should also stop being treated as routable actions, so the portal can be hosted in-process for integration tests.

BaseController has `ExportTempFolder` as a static readonly string fixed to the C: drive path. Every export goes there, so on a non-Windows host or in a test run with a throwaway temp folder it fails. The controllers already read their other settings through `System.Environment.GetEnvironmentVariable`, and the startup copies configuration keys into environment variables. So I want to read `ExportTempFolder` the same way and keep the old path as the fallback. The value stays static readonly, so it is fixed at type initialisation. The variable must therefore be set before BaseController is first touched. The startup does that and also creates the directory. The configured value has to end with a separator if callers concatenate file names onto it. That probably needs a look.

The base class also has public methods such as `DoLogin`, `SetThemeURL`, `AddValidationError` and `GetIntEnumAsList`. Under ASP.NET Core conventions these are discovered as actions on every derived controller. I'm marking them `[NonAction]` rather than making them protected. A test controller calls `AddValidationError`, and other callers may rely on them being public. A test should load pages through the hosted app, run an export to the configured temp folder, and exercise the validation-error path through a derived controller.